When the N hazard finishes opening or closing, the overshoot past the end of the motion is carried into the idle phase in the wrong unit. That makes idle timing drift from the intended cadence. The leftover should carry over as real seconds so cycles stay in step.

In clHazard_N, the close and open motions each track a normalised progress, t_Close or t_Open. When that value reaches 1.00f, the code switches pState to Close or Open and pPrgCtrl to Idle. It also seeds pTime with the overshoot, t_Close - 1.0f or t_Open - 1.0f. The existing comment admits this is leftover normalised t, not leftover seconds. The idle phase then probably counts pTime in seconds, so the carried remainder is off by a factor of the motion's duration. It is too small when the duration is above one second and too large when it is below.

The fix is to scale the overshoot by the matching duration: cDURATION_CLOSE for the close branch and cDURATION_OPEN for the open branch. Each branch must use its own constant, because swapping them would silently mis-carry if the two durations differ. The outdated comment should be replaced to match. A test should step the hazard with a frame delta that overshoots the end of each motion. It should then check that pTime equals the overshoot in seconds and that the next state change lands on schedule.